In the offset profile code, several variable names no longer match what they hold. A variable named for a start station also holds the last entity's end station. Offset PVIs are called "crossingPVI". The station returned by StationOffset is stored in a variable named "offset". This misleads readers. The names should match their contents, and behaviour must stay exactly the same.

In the loop over alignEntities, `startStation` takes each entity's StartStation and is passed to a new OffsetPVI. For the final entity (i == alignEntities.Count - 1), the same variable is then given EndStation. So the name is wrong for half its use. A plain `station` fits both assignments. I could have added a separate `endStation` local for the last-entity branch instead. I keep one variable because the loop body stays as it is and the existing comment already explains why only the last entity adds its end station.

The same kind of mislabel appears elsewhere. OffsetPVIViewModel's constructor parameter and the foreach in OffsetPVIViewModels say `crossingPVI` for an OffsetPVI, so both become `offsetPVI`. In the point-location code, the ref argument StationOffset fills in is the station, not an offset, so `offset` becomes `station`. I keep `alignmentOffset` as it is. These are local renames only, with no signature or logic change, so existing behaviour tests should pass untouched. A regression check could confirm the PVI count stays at the entity count plus one.